The document-type enumeration now uses new, domain-style member names instead of the old upper-case ones, but the barcode prefix mapping still refers to the old names, so it no longer matches the enumeration. Each document type must keep producing exactly the same barcode prefix as before (FV, FC, AV, AC, PV, PC, PR, HC, AL, PS, PAG, OP, CC, FS, CV, LIQ, CAL). Barcodes that are already printed or stored must keep being read correctly. Types without a prefix should still produce none.

Today the prefix method switches over `TipoDocumentoEnum` and returns a short code for seventeen document types. Every other type falls to `default` and gets an empty string. The comment above the switch says `BuildBarcode` then leaves that prefix out of the barcode. All the case labels use the old upper-case names such as `VENTAS_FACTURA`, `COMPRAS_PRESUPUESTO`, `PARTE_SERVICIO` and `FACTURA_SOCIO`. Since the enumeration is moving to names like `FacturaVenta`, `HojaCarga`, `Previsiones` and `FacturaSimplificada`, this switch stops compiling unless its labels move with it.

I could keep the old names as obsolete aliases on the enum and leave this method alone. That would leave two names for every value and put off the cleanup. I could also move the prefixes into attributes on the enum members. That is a bigger redesign than this rename needs. Retargeting the existing case labels keeps the mapping in one readable place, and every returned string stays exactly as it is.

The risky part is pairing each old member with its new one. Several names change meaning, not just casing. The old purchase-quote member becomes `HojaCarga`, which fits "HC" better. The generic albarán becomes `AlbaranCosecha`, the service part becomes `Previsiones`, the payment ticket becomes `PagoCuenta`, the payment order becomes `Op`, the partner invoice becomes `FacturaSimplificada`, and quality becomes `ParametrosCalidad`. I need to confirm that each new member carries the same underlying value or meaning as the old one. A wrong pairing would silently print a different prefix on new barcodes, and existing scanned codes would stop matching. New members with no case still fall to the empty prefix, which is the intended behaviour. Every other place that uses the old names probably needs the same update. If the enum is stored or serialized by name anywhere, that also needs a look.

A test should check, for each of the seventeen members, that the method returns the expected prefix string. It should also check that a member with no case returns an empty string, and that `BuildBarcode` leaves the prefix out in that case.